The add-bill query filter panel, QueryFilterField4AddBill, has no constructor, so its form is never laid out. Its customer and region prompts, its Approved and Canceled check boxes and its search button do nothing, and the panel is not sized to its content. It should work the way its sibling approve-bill filter does, so the add-bill page that uses it can be built again.

Today this file has the handlers txtCustomer_PromptParmsNeed, txtCustomer_PopupAddClicked, txtCustomer_PromptBizObjCreated, txtRegion_PromptBizObjCreated, cbApproved_CheckedChanged and cbCanceled_CheckedChanged, plus Dispose. Nothing calls InitializeComponent, and nothing hooks those handlers to their controls. QueryFilterField4ApproveBill shows the pattern: lay out the form, wire the events, register the search button with SetButton, then match the control's Height to tableLayoutPanel1. I'll write a public parameterless constructor that does the same, attaching each handler to its control with the matching delegate types: PromptParmsNeedEventHandler, HandledEventHandler, PromptBizObjCreatedEventHandler and EventHandler.

I wire the events in code rather than in the designer part. That way the hookup lives next to the handlers, and it probably avoids wiring one twice. I still need to check that the designer part doesn't also subscribe them, or the handlers would fire twice. In the factory, case 30001 (SMInvoiceHeaderDoor_q) leaves the SM_PAGES_PENDING guard, and other pages probably depend on this filter too. A test should build the panel and check that toggling the check boxes and the customer prompt reach their handlers, that the height equals tableLayoutPanel1's, and that page 30001 builds from StringDict params.